The global map's mode switch, which moves between the normal map and the towers map, has no coverage in the scene tests. The test scene cannot even show the towers map: its object stays inactive, nothing switches to it, and its tiles controller has nothing to copy tiles from. I want a test that presses the switch and checks four things. The game asks the server for the towers map of the visible rect. A tower held by an alliance appears among the pins and tower locations. Switching again returns to the normal map. No exception is logged.

In the scene the tests run against, the towers map's tiles sit under a "TowersMap" object that is set inactive. The comment there says nothing switches to it. `EmitterTilesController` gets only its drag view: no tile template and no tile sprites. Pressing `OnSwitchModeClick` would change the view model's mode, but nothing in the scene would show or hide either map. The tiles controller probably could not build tiles for the visible rect either.

For the scene, I prefer the game's own `ActivityManagerBinding` bound to `GlobalMapMode` over toggling objects by hand. Its targets would be the chunks controller's object and the towers object. That way the test exercises the same path the real scene uses, and the "TowersMap" object no longer needs to start inactive. The binding is marked obsolete in the game's code, so I wrap its creation in a pragma for CS0612. The tiles controller also needs a blank `GlobalMapTileView` with a `SpriteRenderer` as its template, plus two blank sprites for its checker pattern.

The existing map test already polls with a stopwatch loop: step the engine, sleep a millisecond, give up after 10000 ms, then return the condition once more. The new test needs that loop twice, so I pull it into a private static `Stepped(Func<bool>)` and make the existing test call it. The behaviour stays the same: it returns whether the condition holds at the end, so a timeout surfaces as a false assertion rather than a hang.

The important edge case is ordering. The map sends one request at a time, and pressing the bottom menu's map button starts a `GetMap` for the normal map. If I toggle while that request is still running, the towers map's request may never go out. So before toggling, I step until `LastCall("GetMap")` differs from the one recorded before the press and `CommandExecuting` is false. I don't assert that wait's result, because the later checks catch any failure.

The canned `GetTowersMap` answer puts tower 7050 at the user's own map position, held by alliance 77, with a flags string. Centring on home keeps it inside the visible rect. The test should then pin down several things. A new `GetTowersMap` call was sent, and its body has a non-empty "b", the rect. The tower shows up both in `EmittersX3` and in `TowerLocationsArea`'s contexts, which also shows the alliance data resolved without throwing.

After the second toggle, I check right away that the chunks controller is active in the hierarchy and the emitter tiles are not. That probably relies on the binding reacting to the mode change synchronously. If it does not, that check needs a `Stepped` as well. Finally, as in the other test, the console since the mark must hold no line starting with "Exception:" or "[Crashlytics] exception:".